The code-built views have become hard to read. This page's tab bar is held in a variable called grid0. A second grid with 0.3/0.7 columns is built but apparently never used. The public appearing entry point is misspelled as custumOnAppearing, and other pages spell the same idea differently.

I want the naming cleaned up and the dead layout code dropped, so these pages are easier to maintain and their appearing hooks share one consistent spelling. What users see and what the page does at runtime should stay exactly as it is.

The constructor builds grid0, a 50-unit-high orange bar with two half-width star columns. It holds bagButton in column 0 and itineraryButton in column 1, and is the first child of mainStack. Right after it, the constructor creates a second grid with 0.3 and 0.7 star columns. As far as I can tell it is never filled or added to the layout, so it is probably dead. I still need to search the rest of the file for any use of `grid` before deleting it. I'll rename grid0 to tabGrid because that says what it is. The rename is purely local, and the height, columns, background and button positions stay identical.

The public async method custumOnAppearing is misspelled. Another page uses custoOnAppearing for the same purpose. These pages rely on an explicit entry point that the presenter must call, rather than overriding OnAppearing. I'll keep that design and only fix the name, so both pages use the same spelling. Switching to an override would change when the loading logic runs, and that is a separate behavioural decision.

Because the method is public, renaming it breaks whoever calls it. I have to find every call site of the old name, probably in the code that shows the page or switches tabs, and update it in the same change. Otherwise the build fails. The same goes for the other page's renamed method.

There is little to test beyond the build. The project must compile with all callers updated. A quick check should confirm the tab bar still renders with bagButton disabled at start, and that calling the appearing method still shows boxLoading and loads the list.